In several of the balance-calculation methods in the BancoDados data layer, the result is stored in a local `valor` variable only to be returned on the next line. The cash total, the bank-movement total and the card-movement total all do this. It adds noise to code that is already dense with LINQ. I want these methods to return the computed sum directly, with identical results and no change in behaviour.

Three methods end the same way. The first builds `composicaoPagamentosInterno` from payment compositions filtered to the DINHEIRO numerário that are not abatements. It sums each value rounded to two decimals, positive for receita and negated otherwise, adds `composicaoAberturaDinheiro`, and puts the result in `valor`. The second sums compositions linked to a BancoMovimento with no card lot. The third sums compositions that have an `idCartaoMovimento`. Both of those use the sign convention on `idnReceita` and also store the sum in `valor` before returning it. In all three the variable is never read again, so it is pure ceremony. This is the whole scope of the cleanup.

I'll return the expressions directly instead of, say, adding a shared helper for the signed sum. The rounding differs: the cash method applies `Decimal.Round` to two places and the others don't. A helper would either hide that difference or need a parameter, and that is more than this cleanup wants. The selector's element type still governs the sum's type, so nothing else changes. Evaluation order also stays the same, with the sum computed and then the opening amount added. There are no edge cases beyond what exists already. The empty-list sum is still zero. Existing tests of these totals should pass unchanged.